The simulator's methods for starting a run and for picking the tolerance from two candidate values have unreadable names. That makes the start-up code hard to follow and the simulator hard to drive from unit tests. These calls should have descriptive names, starting with StartSimulation, which tests call directly. Start-up behaviour and error handling must not change.

At start-up this code does two things with the simulator. When strucComponents._f3348_ is set, it assigns sim._f3387_._f3345_ from sim._f33ae_(0.000001, 0.001). It then starts the run through sim._f342c_, passing out blockedParts, restoreEnssPumps and the elapsed milliseconds divided by 2574. A non-zero result calls _f121a_(). A result of -7 shows "DLL Version mismatch."; any other non-zero code gets a general error and the simulator is shut down. Nothing is wrong with what these calls do. The problem is only that their names hide what they are, and the new simulation tests need a readable entry point.

I am renaming the methods on the simulator class itself rather than adding wrappers with nicer names. Wrappers would leave two names for each entry point. The new names are StartSimulation and SelectUpperBound. SelectUpperBound probably returns the larger of its two bounds, but I need to check its body before relying on that. Arguments, the return code and the -7 handling all stay the same here. Every other caller of the old names needs a look and must be updated too. A test should pin that StartSimulation returns 0 for a valid one-component circuit and then allows stepping, pausing and stopping.